The figure link offsets form calls the shared point and offset helpers by bare name. Now that the curve and entity helpers are being split into their own classes, those calls no longer resolve clearly. The form should build and keep reading vertices and making offsets exactly as before.

FigLinkOffsets reads the selected figure's points with a bare Points(CurFig, 0) and builds each offset with a bare Offsets(CurFig, FloDir.Text, OffHlv, OffVlv). The helpers are moving into separate non-inheritable classes that are called as Class.Member. There is now a one-argument Points(Curve) on the curve side and a Points(Entity, ArcRes) on the entity side, so a bare name is either unresolved or easy to misread. The two-argument call is the entity form. With ArcRes at 0 it returns the curve's plain vertices, except that a circle still gives four points. So I call SupExtEntity.Points to keep that behaviour, and SupExtCurve.Offsets for the offset.

I am qualifying each call rather than adding module imports. Explicit names make it clear which overload is meant and keep the curve and entity helpers from getting mixed up. The NewOfs.Count = 1 check stays as it is, so rows that yield no curve or several curves still fail it. Other callers, such as ProPolyline, need the same treatment. A test should offset a known polyline and confirm that the vertex list and the single resulting offset curve are unchanged.